Nearly every query helper on the SBT (sales bill) data class keeps its return value in a local called `moid`, whatever the method returns: a bill number, a date, a count, a sum, a row ID or a true/false flag. The name says nothing about its contents. It also makes the explanatory comment in `getLastBillNo` harder to follow. Please give this local a clear name that reads naturally everywhere it appears, and fix any comment that mentions it. The methods must keep exactly the same queries, return values, defaults and error handling. The goal is easier reading, not new behaviour.

The helpers on this class share one pattern. Each declares a local `moid` with a default: "" for strings, 0 for ints and decimals, false for bools, null for `DateTime?`. Each then opens `con`, runs a command, and assigns the scalar or row count to `moid`. Where the query is an aggregate other than COUNT or may hit a null column, the assignment is guarded by a DBNull check. Each method closes the connection in the catch and returns `moid`. Some catches show `ex.ToString()` in a MessageBox and some stay silent. The methods cover last bill numbers, last party visit date, total cash sale for a day, SBT IDs looked up several ways, min and max bill dates, pending due days, last salesman, sheet numbers, print counts and bill counts.

The name `moid` is unclear and fits none of these meanings. A reader reaching `return moid` in `IsSheetNoExits` or `totalCashSaleOnDay` has to scroll up to learn what it holds. The comment in `getLastBillNo` also uses the name when it explains that an aggregate over no rows returns DBNull rather than null, so it reads as jargon too.

I'll rename it to `result` in every method that uses it. I considered two other options. One is a name per method, such as `billNo`, `lastDate` or `count`. That would read well, but it means about twenty separate naming decisions for code that follows one template, and the shared pattern would be harder to spot. The other is to drop the local and return straight from inside the try. That would restructure each method around `con.Close()` and the catch blocks. It would also risk changing what comes back on failure, and the catch paths currently depend on the local's default. A single uniform name keeps every method the same shape and changes nothing at runtime.

These are plain locals, so nothing outside each method sees the name. No callers, signatures or other files need to change. Besides the declarations, assignments and returns, I have to update the `getLastBillNo` comment so it says the DBNull case leaves `result` at "". I'll search the whole file afterwards for any leftover `moid`, including in methods I'm not touching and in comments. I'll also confirm that no method already has another local or field called `result` that would clash. The compiler would catch a clash anyway, but I'd rather know before building.

I'm deliberately keeping the edit narrow. The casts, the DBNull checks, the query text, the default values and the choice between a MessageBox and a silent catch all stay as they are. Mixing behaviour changes into a rename would make the rename much harder to review. If any of that logic deserves attention, it should be handled separately.

Since behaviour should not change, tests only need to pin down that it hasn't. The solution must build cleanly with no unused-variable or undeclared-name errors. Against a test database, a few representative methods should return the same things as before. `getLastBillNo` should return "" when no bills match, and the highest BILL_NO text when some do. `getMaxBillDate` should return null for an M_ID with no bills. `IsSheetNoExits` should return false when the count is zero and true when it is positive. `updateNoOfPrint` should return the affected row count. `getBillCountOfParty` should return the count for a known AMS_ID. Matching results across all five is enough to show the rename did not alter any method.